The boundary-report writer in GroupSequentialReport still declares its parameters against the old type containers: DesignTypes for LookType, and ReportTypes for RulerType and HeType. The sibling report writers are being moved to DesignModel and PanelObjects. This module needs the same move so the project's report writers all name the same types and the module keeps compiling against the current type locations.

WriteBoundaryReport in GroupSequentialReport takes LookType() as DesignTypes.LookType, RulerType() as ReportTypes.RulerType, and HeType as ReportTypes.HeType, all ByRef. Every other boundary and spending writer I'm touching gets the same retargeting to DesignModel.LookType and PanelObjects.RulerType/HeType, so this one has to match. Otherwise callers that now build arrays of the new types would hit type mismatches when passing them ByRef. ByRef arrays need an exact element-type match, so I can't rely on any implicit conversion.

I'm only changing the qualifiers in the signature. The parameter order, names, and ByRef passing stay the same, and the documented side effects on LookType(nLook).BE.LoSpentCum(0) and LookType(0).AlternativeHypo stay the same too. An alias import would be an alternative, but it would leave this file different from its siblings, so I'll qualify explicitly. I still need to check whether the body declares locals or casts using the old names, and whether the caller's declarations moved with the types. The useful check is that the project builds, plus a quick regression check that the boundary report output is unchanged.